The convoy tests still assume the old pacing. They wait a full minute for ten trucks to launch and for the escort objective to show. They also only reach a cleared convoy by waiting and then wiping every truck in the simulation. The convoy now comes together faster and is meant to count as cleared once none of its own trucks is left. The tests should follow that timing, reach the first payout without a long wait, and check the fourth clearance, including the "We only need one more" message.

Right now the launch test waits 60 seconds after the first truck before expecting `TrucksLaunched` to be 10 and the "Escort the convoy of trucks" objective to appear. The clearance test waits 50 seconds, removes everything returned by `Live<Truck>()`, and waits three frames before looking for the first-convoy message and the 20-crystal payout. Later it waits another 55 seconds and repeats the same sweep for the fourth convoy. Those waits were sized to the slower schedule. The sweep over all live trucks also does not match the rule that a convoy is cleared when none of *its* trucks is left.

I'll shorten the launch wait to 45 seconds. For the first clearance I'll call `scenario.OnConvoyCleared()` directly and then step one frame, so the test checks the payout and dialogue flow rather than the timing. I need `Scenario()` fetched at the top for that, so the later duplicate declaration goes.

The fourth clearance is the one that should exercise the real detection. After 46 seconds I'll remove the trucks that `Knowledge.Singleton.GetTrucks()` reports. I'll take them via `ToArray()` so removal doesn't mutate the collection while I'm looping over it. I'll also assert "We only need one more" to prove the game noticed the convoy was gone and advanced on its own.

The existing checks should still pin down the rest: `m_bOverPower` flipping, three extra hovertanks, and the 120-crystal total. The other test files that use the 60-second waits probably need the same 45-second adjustment. The depot-send test probably moves to counting finished trucks at the far depot, but that still needs a look.